The production report's firm-up grid shows every row the query returns, whatever From and To dates the user picks. The grid should list only entries whose scheduled dates overlap the chosen period, so that choosing a date range actually narrows the report. An empty period should give an empty grid.

Right now the refresh code runs the select statement, takes the first result table, and binds it straight to gc.DataSource. The From/To date pickers do nothing to that data, so the user always gets every row. I want overlap semantics: a row belongs in the period when its StartDate is on or before the To date and its EndDate is on or after the From date. I'll apply that as a DataView RowFilter. Date literals inside the filter get formatted with the invariant culture, which keeps the #MM/dd/yyyy# parsing independent of the machine's locale. I'll also bind a new table from ToTable() rather than the view itself. The test and the Gantt chart cast DataSource to DataTable, so binding a DataView would probably break them.

Edge cases: a row that touches either boundary should still be kept. Rows with a null StartDate or EndDate would probably drop out of the filter, and I still need to check whether that can happen. Whatever goes wrong, a missing table included, still ends up in the existing catch. For the test, I'll set From and To both to a date with nothing scheduled, click refresh, and assert that the firm-up DataSource has no rows.